Sorting a report by highest PVI crashes when any row has no program information. The other sorts tolerate this. Lowest payment, for example, just treats the missing value as zero. The PVI sort instead throws a null reference exception, so the report cannot be produced at all. A missing program should count as a PVI of zero and sort at the end with other zero-PVI rows. This should hold for both the vehicle-response and report-data sorts.

In both sort overloads, the HighestPVI case orders by `t?.programInfo.PVI ?? 0`. The null-conditional guards only `t`. When `programInfo` itself is null, reading `.PVI` dereferences null and throws before the `?? 0` fallback is reached. The neighbouring LowestPayment cases already write `t?.programInfo?.Payment ?? 0`. The fix is to add the same `?.` before `PVI` in both overloads, so a missing program yields null and then falls back to 0. I prefer this to filtering such rows out or special-casing them. It keeps every row in the output and matches how the adjacent sorts already treat absent program data.

Edge cases: rows with null `programInfo` now sort exactly like rows whose PVI is null or zero. `OrderByDescending` is stable, so ties keep their input order. If negative PVI values are possible, those rows would land after the unpriced ones, which seems acceptable. Nothing else in this method needs to change. A test should take the standard fixture items, null out `programInfo` on one of them, and sort by HighestPVI through `ReportDataHelper.GetSort`. It should check two things: no exception is thrown, and the full resulting id order is correct, with the unpriced row placed among the zero-PVI entries.